The `Player` method that decides whether a video ad should be shown is misspelled as `ShoudlShowVideoAd`. Callers in the ad code and the rule tests have to repeat the typo. It should be spelled `ShouldShowVideoAd` so the public API reads correctly and is easy to find.

`Player.ShoudlShowVideoAd` returns true only when no purchase has been made, enough gameplays have passed since the last ad (`GameValues.MinimalVideoAdGameplays`), and enough seconds have elapsed (`GameValues.MinimalVideoAdSeconds`). Nothing is wrong with that logic. The only problem is the transposed letters in the name, which spread to every call site. This is purely a rename, and the body stays exactly as it is.

Renaming the method breaks every caller, so they all have to move with it. That means `AdManager.HasInterstitialAd`, `AdManager.ShowInterstitialAd`, and the assertions in the `RuleTests` ad-visibility test. I'd rather rename outright than keep an obsolete alias, because keeping an alias would keep the misspelling alive. I should still search the rest of the project for any other references, including string-based or reflection lookups, which the compiler would not catch. The existing test already covers the behaviour: false at start, true after game over, false after an interstitial is shown, and false once a purchase is made. It should pass unchanged once it calls the new name.